The evaluation tests only exercise the default, limited evaluation screens. The full-version screens have no tests: the mileage chart and the vehicle comparison. Nothing checks that the mileage chart shows the distance driven between fills for the selected vehicle. Nothing checks that the comparison lists every vehicle with its average consumption and total costs. Nothing checks that select-all toggles the vehicles, or that closing the comparison saves the choice back to the vehicle list. I want regression tests that pin these behaviours against the standard two-vehicle fixture, so later changes to the evaluation code can't quietly break them.

The existing tests in this class follow one pattern. Each starts from a fresh home with NewHome, starts the main form with two vehicles through StartWithTwoVehicles under a DialogWatcher, and opens an evaluation window with OpenEvaluation. That helper hands the form to a callback before it closes, and I'll reuse the pattern for both new tests. Both screens are only reachable with MainOptions.FullVersion set, which is a shared static. So I set it inside a Try and reset it to False in a Finally, or it would leak into whatever test runs next. Every assertion value has to be captured inside the callback into locals, because the form is gone once OpenEvaluation returns.

For the mileage chart, clicking btnMileage should open a window whose title starts with "Evaluation...mileage...Golf". The values I care about sit in the consumption table's column 7, which is the distance since the previous fill. The first fill has no predecessor, so it should read 0; the fixture then gives 800 and 400. Asserting the whole sequence {0, 800, 400} pins the edge case of the first row as well as the ordering.

For the comparison, btnComparison should show dgvComparison. I read the per-vehicle figures from VehCompData rather than the grid text. That checks the computed values directly: FuelConsAvg is the plain average of the fill consumptions, and Costs is summed. I format the average with the invariant culture so the test doesn't depend on the machine's decimal separator. From the fixture, Golf gives 6.75 and 500 and Polo gives 6.50 and 161. The selection column starts all ticked, and one btnCompSelect click should untick all of them, giving "True,True" then "False,False". After the window closes, every row of TableVehicles should have column 6 false, which shows the choice was written back. I should double-check that column 6 really is the comparison flag and that the Consumption helper returns the table the chart binds to.